The constructor of the FaultPolygonSplitUI form takes parameters named workstep1 and args1. These names are unclear and don't match the third parameter, context. I'd like plain, consistent parameter names so the constructor reads cleanly. Behaviour should stay exactly the same.

Right now the FaultPolygonSplitUI constructor takes a FaultPolygonSplit, its Arguments and a WorkflowContext. The first two are named workstep1 and args1, and it is unclear why they carry the numeric suffix. The constructor stores them in workstepFSplit and argsFSplit, stores the context, and then calls FBS_UpdateGuiFromArgs. The suffixes suggest there might be several worksteps or argument sets, but there is only one of each, so the names mislead a reader.

I'll rename them to workstep and args to match context, and update the two assignments that use them. I'm leaving the private field names alone, since changing those would reach into the rest of the form for no gain. In C#, parameter names matter to callers only if they use named arguments. So I still need to check whether any caller, probably the workstep's UI factory, passes workstep1: or args1: explicitly. Otherwise the build is the only check needed; nothing changes at runtime.